When I generate the plan in segments without keeping the original plan view, the segments come out missing their own plan content, such as the trace, supports and labels. Each segment should keep its own plan view, and nothing of the original plan should remain.

For each segment, the code moves the current selection with PlanoGUI.SelMove to the segment's place, offset in x by the segment index times DESP_X_APOYO_ANG_PLANO_GEN and placed at desplazamientoYEnTramosPlanta - 150. It then erases the helper polygon by idPoligono, but the selection stays set. Later, EliminarPlantaOriginal calls SeleccionarPlantaOriginal and then SelErase. Its own comment admits that no SelClear runs first, so the erase takes whatever the selection still holds. That probably includes the entities just moved into a segment, so those segments lose their trace, supports and labels along with the original plan.

I could clear the selection at the start of EliminarPlantaOriginal. I'd rather call SelClear right after the move. That stops the leftover selection at its source, before the next segment or any later step can reuse it. The polygon erase works by id and does not depend on the selection. The stale comment then goes away.

A test should generate without keeping the plan. It should then check that the "Traza", "Apoyos" and "Denominación apoyos" layers have entities inside each segment's x range and within ±150 in y of the band, and none outside it.